When assets are picked in the asset-selection grid, the selection record leaves the scrap and move status of each asset empty, so downstream steps cannot see them. Selected assets should carry their real scrap and move values. Querying or exporting the selection should also use the form's full query conditions, not just a filter on the selected IDs.

Each selected asset is stored in `htIds` as a comma-separated string: id, assetCode, stockType, stockStatus, then two empty fields, then assetStatus. The two blank slots are probably meant for scrap and move status, which whoever reads `htIds` expects. There are two places that fill `htIds`. One reads from a DataRow and already has access to `ISSCRAP` and `ISMOVE`. The other reads from a grid row, where the values sit in the `isScrap` and `isMove` cells. I'll fill both slots in both places. In the grid path I'll use `Convert.ToString`, because it turns a null cell value into an empty string where `.ToString()` would throw. The DataRow path can keep `.ToString()`, since a DBNull becomes an empty string there too. I still need to confirm that the source query actually returns `ISSCRAP` and `ISMOVE` columns.

Right now, when something is selected, the code overwrites `msQuery.queryText` with a raw `ASM_C4_20 in (...)` clause. That drops every other condition the form builds. I'll use `GetQueryClause()` instead, assuming it already includes the selected IDs along with the other filters. That assumption needs checking. A test should confirm that `htIds` entries from both paths have scrap and move in the fifth and sixth fields, and that a query with a selection still honours the other filters.